When a row type's column storage field is missing or has the wrong type, building the column metadata crashes with a null reference instead of just reporting the storage problem. The type-compatibility check against the server column should only run when a storage field was actually found.

Right now the code calls ValidateStorage to get the FieldInfo for ca.Storage. It then passes that result straight into ValidateClientTypeMatchesServerType along with existingMember.ColumnType. The existing comment already admits the flaw. ValidateStorage can return null when the storage field is missing or mistyped, and in that case the call dereferences null. A misconfigured attribute, which should probably only produce a warning, ends up as a NullReferenceException. That hides the real cause.

The fix is to guard the call with a null check on fi and update the comment to say the check is skipped. I'm keeping the throwing behaviour for genuine client/server type mismatches, since that is intentionally fatal. I'm not making ValidateStorage throw, because most other attribute problems are meant to be non-fatal. Enumeration handling that follows still runs as before. A test should use a row type whose storage field is absent or mistyped and confirm metadata building doesn't crash. A second test should confirm a real type mismatch still throws.